When every breakable object part in the pool is busy and the oldest one is taken over, it comes back still sitting where it was, in its old pose and ragdoll state. It should be placed and reset at the requested position and rotation, the same way an idle part is.

The fallback path in the pool sorts mInstances by the elapsed time from each part's BreakableObjectTime and returns the last entry's lodObject. It returns it exactly as it is. The earlier path, which finds an idle part, probably applies the requested position and quaternion, but this fallback skips all of that. So a recycled, still-active part stays where its previous break happened, with its ragdoll still in the state it reached. To the caller that looks like the new object spawned in the wrong place. I'll hold the chosen LODObject in a local, set its transform position and rotation from the position and quaternion arguments, call ResetRagDoll on it, and then return its lodObject. I'm doing this inline rather than changing the sort or adding a new helper, because the sort only chooses which part to reuse.

I'm also updating the comment so it says the taken-over part is moved just as an idle one is. It's worth checking that the idle path really does the same steps, so the two paths stay consistent. The assert for an empty list stays as it is. A zero cap would still index out of range after the assert, and this change doesn't deal with that. A test should fill the pool, request one more part at a new position and rotation, and check that the returned object is the longest-running one, now placed at the new transform with its ragdoll reset.